The value-extraction helpers in GenericUtilities do not cope with the types that non-SQL Server providers return. A string getter throws or falls back whenever a column holds a number or date. The integer getter only accepts int and bool, so a long or decimal count comes back as the default. The double getters ignore double and float values. Reading results from Oracle and similar backends needs to give correct values rather than defaults or silent failures.

Right now the string getters handle DBNull and byte[], then hard-cast with (string)obj. For any non-string value that cast throws InvalidCastException. The surrounding catch swallows it, so the caller gets the fallback instead of the value. The integer getter recognises only int and bool and returns def for everything else. The two double getters accept decimal, and one of them also takes int and long, but neither takes double or float. Those narrow checks match what SQL Server happens to hand back. Other providers use different types: Oracle, for example, probably gives NUMBER columns as decimal, and count(*) can come back as long or decimal. GetRecordCount, which reads "cnt" through the integer getter, would then quietly return 0.

My fix is to widen the type checks rather than call Convert on everything. For strings, Convert.ToString(obj) is fine for any object. For integers I add long through Convert.ToInt32 and decimal through decimal.ToInt32. Both throw on overflow, and since the getters already catch exceptions I expect the caller to get a fallback in that case; I still need to confirm what that catch block returns. I keep explicit type checks instead of a blanket Convert.ToInt32 so that strings still return def rather than being parsed. For doubles I add double and float to the int/long branch, and give the second getter the same branch so the two agree.

The same (string)obj cast shows up in the data-service serializers, so those need the same change. Tests should cover long, decimal, double and float inputs, a non-string value passed to the string getter, a decimal count in GetRecordCount, and an overflowing long.